Two bugs affect this half-storage complex matrix used in signal processing. Taking a column with a row stride other than 1 ignores the stride and returns consecutive rows. Mirrored or strided column requests do not reliably return correct values. Scaling by a scalar also leaves the last stored column, HalfColumns, unscaled. Column extraction and scaling should both give the correct values.

When `column <= HalfColumns`, the column overload with an intent argument wraps `storage.ColumnFrom(startRow, column)` in a `DenseVector` of the computed `length`. It never checks `rowStride`. So a request like rows 0, 2, 4 gets rows 0, 1, 2. I'll take the storage shortcut only when `rowStride == 1` and send everything else to the generic path. For that path, the current code calls `this.GetColumn(column, startRow, endRow, rowStride)`. That probably resolves back to this same override with a default intent and recurses, or at least goes around the elementwise logic. Calling `base.GetColumn(..., intent)` reaches the elementwise implementation directly and keeps the caller's intent.

In the in-place scalar multiply, the loop runs `i < HalfColumns`, but the stored columns are 0 through `HalfColumns` inclusive, as the column check above implies. So the last stored column is skipped. I'll make the bound `<=`. Tests should cover a strided stored-column extraction, a mirrored column, and scaling with the last stored column checked, for both even and odd column counts.